Decryption in the AES helper accepts only a 16-character key, so 24- and 32-character keys (AES-192/256) are not used as given. It can also lose data, because the whole ciphertext may not be read at once. Both key lengths and complete reads should work.

Today the decrypt path sets sa.Key from the UTF-8 bytes of strKey only when strKey.Length is exactly 16. Any other length falls to the else branch, whose contents I still need to check. Rijndael itself accepts 16-, 24- and 32-byte keys, so I'll widen the condition to those three lengths. One edge case: the check counts characters, not bytes, so a key with non-ASCII characters could pass the check and still produce a key of a different byte length. I'll note that rather than change it here.

The other problem is the single _cStream.Read call. A stream read may return fewer bytes than asked for, and readCount is then used to find the padding byte at C[readCount - 1]. A short read therefore gives the wrong padding count or truncated output. I'll read in a loop until the buffer is full or Read returns 0. If nothing is read at all, readCount - 1 is still -1, as it was before. Tests should decrypt with 24- and 32-character keys and check that a ciphertext longer than one internal chunk comes back whole.